The static field `wired` in `Scenes` holds the list of assemblies whose component types get auto-added during wiring. Its name is unclear: it sits next to the `Wire` method and reads like a flag or a list of already-wired objects. It should be renamed so readers see at once what it holds, with no change in behavior.

`Wire(Component c)` walks the fields of a component and fills them. A Transform field gets a child's transform, and a Sprite field gets a blank sprite. A field whose type is a Component gets a new component added on a child, but only if the type is not abstract and its assembly is in the static array `wired`. That array holds the assemblies of `GameObject` and `UIWidget`. The name `wired` suggests a state, or a set of objects already wired, when it is really a whitelist of assemblies. I am renaming it to `wiredAssemblies`. The behavior stays exactly the same, since only the identifier changes.

The field is private and static in a partial class. Other parts of `Scenes` in other files could still refer to `wired`, so I need to search the whole project and update every use; otherwise the build fails. No new test is needed. The existing wiring tests should still pass unchanged.